Startup caching of Resources assets crashes if two terrain tiles or two buffs share a refID, or if two statuses share a statusName. Dictionary.Add throws, and loading stops before the rest of the assets are cached. Loading should go on instead. The duplicate should be reported clearly, naming the clashing ID or name, so whoever authored the assets can find and fix it.

LoadTileData, LoadBuffData and LoadStatusData each call Resources.LoadAll for a path and type. They then add every result straight into a dictionary: terrainData and buffData are keyed by refID, and statusData by statusName. Keys come from authored assets, so nothing stops two of them matching. When they do, Add throws an ArgumentException. That ends the loop, the remaining entries never load, and the exception message doesn't say which asset or which kind of data caused it. I want each loader to check ContainsKey first. On a clash it calls Debug.LogError with a message naming the data kind and the offending key, and skips that entry. The first one loaded wins.

I could use the indexer assignment instead, but that silently overwrites and hides the authoring mistake. TryAdd is also possible, but I'm not sure the project's .NET profile has it. ContainsKey plus Add works everywhere and makes the logging explicit. Which duplicate survives depends on LoadAll's return order, which I shouldn't rely on. Logging the error makes that visible rather than fixing it. The other loaders in this class probably use the same Add pattern and still need a look. A test should load two assets sharing a key and assert the dictionary holds exactly one entry, one error is logged, and later non-duplicate assets still get cached.